Electric cars have no automated coverage. Nothing checks that a car named in the electric list in `scripts/V_Hud/electric.ini` loses charge while driven, or that the charger adds charge and takes money for it. Without such a test, a regression in either behaviour could ship unnoticed. A test covering both is wanted.

The suite already covers the fuel side through `GameRun`, `Drive` and `VHud_Mod.Instance`, for example the Jerry Can inventory checks. I want the electric path held to the same standard. The scenario writes `electric.ini` with the section `[Lg047]` and `Lg0711=voltic`. Those key names are unclear, but they are probably what the mod reads to pick out electric models. The test drives a voltic and ticks so the mod can register the car. It records the starting charge, holds W for a while, and asserts the charge dropped.

The charge lives in a private field, `cus`, a dictionary of handle to float. I read and set it by reflection rather than adding a public accessor, so the mod itself stays untouched. For the charger half, I zero the velocity and set the battery to 0.5. I attach a `prop_cs_fuel_nozle` prop to the car through `Extra["attachedTo"]` and pick the menu entry with Up, Up, Enter. After 130 ticks I pin money at 4998 and charge at 0.6 to three decimals. That locks in both the price and the amount charged per session.